The Bluetooth LE exception raised when a dual-mode adapter can only be reached over classic Bluetooth is still tied to the Android Bluetooth types. It has no way to be constructed, and its device property is never filled. The library is moving to a cross-platform Bluetooth package. This exception must be creatable by the LE driver and must report the device it refers to.

Right now DualModeRequiresClassicBluetoothException imports Android.Bluetooth, the library's own Exceptions namespace and the Properties namespace. Its BluetoothDevice property is a bare getter that ignores the private bluetoothDevice field, and no constructor is visible, so nothing can raise it with a device. The other drivers are being moved to InTheHand and Resources-based localization, so the Android import has to go from this file as well. BluetoothDevice should then resolve to InTheHand.Bluetooth's type, which is the one BluetoothLeDriver already deals with.

I'll add an internal constructor that takes the device and stores it in the field. It passes InterfaceCommunicationType.BluetoothLE, ConnectionFailureReason.BluetoothUnableToConnectToDevice and the static ErrorResolution to the base constructor. The property becomes an expression returning that field. ErrorResolution is still a bare static field with no visible initializer, so it probably needs a value from OBD2Localization, and that needs checking. I also need to confirm that ConnectionFailureException resolves once the old imports are gone. A test should build the exception with a device and check that the property, the reason and the communication type come through.